The statistics page of the TMEM configurator no longer builds, and that blocks the whole module. Several tooltip, warning and error strings are looked up through resource paths that no longer resolve. The undo/redo commit texts for added and removed statistics elements point at a doubled "Properties" path that does not exist. The call that refreshes the lane assignment after a statistics element is removed no longer matches its method's signature. The page should compile again and behave as it did, with the same strings, tooltips and undo/redo descriptions, using the resource locations and member signatures the project now has.

The page has three kinds of compile break. Some format strings are read through a bare `Resources.` prefix: `IWTriggers_TT_Create` and `IWTriggers_TT_Delete` for the Add and Remove button tooltips, `IW_Triggers_WarningMixedSelection` for the mixed-selection warning, and `IWTrigger_ErrorUndefinedZone` and `IWTrigger_ErrorUndefinedSensor` for the zone and sensor errors. Apart from the undo/redo commit words, every other string in this class already comes through `Properties.Resources` (`str_IWStatistics_KeyText`, `str_StatisticsElement`, `str_Statistics`), so the bare prefix is probably no longer resolvable from this namespace. The undo/redo commit messages for removed and added statistics go through `WPF.Controls.Properties.Properties.Resources`, which repeats `Properties` and cannot resolve. The removal path also calls `Master.UpdateLaneAssignment()` with no arguments, which no longer fits that method.

For the five format strings, I'll qualify them as `Properties.Resources.*`, the same way the rest of the class reads its strings. I won't add a `using` alias or a local shortcut. An alias would hide which resource assembly a key comes from, and this file already mixes the module's own resources with the shared `WPF.Controls` ones. Full qualification keeps that difference visible. It also matches a sibling file, where the target-host label is read through `Properties.Resources.lbl_TargetHostAddress` in the same way. I still need to check that each of these five keys actually exists in this module's resource file and not only in the shared controls one. If a key lives only in the shared one, the compiler will flag it, and that reference would need the `WPF.Controls.Properties.Resources` path instead.

For the commit texts, `str_removed` and `str_New` belong to the shared controls resources. Another file already uses `SmartFrame.WPF.Controls.Properties.Resources.str_New`, so the fix here is to drop the duplicated segment and keep `WPF.Controls.Properties.Resources`. The message shape stays as it is: the verb, the count, the bracketed comma-separated list built from `removedStatistics` or `addedStatistics`, then `str_StatisticsElement`. The undo history should read exactly as before.

`UpdateLaneAssignment` now seems to take two parameters, probably because it has become an event-handler style method wired to something else. Passing `null, null` is the smallest call that fits, and it means "no sender, no event data". Before settling on that, I need to read the method body and make sure it doesn't dereference either argument. If it does, the removal path would throw a null reference right after `removeStatistics` and `fillExisting(-1)` have already run, and the page would be left half updated. If it turns out to read the sender, I'd pass `this` and an empty args object instead. The surrounding order stays the same: remove the statistics, refill, reset the sensor data, update the lanes, refresh `SensorZones`.

Other files in the module carry the same sort of fix: enum members renamed to `Action.Select`, `ZonePopulationModes.Disabled` and `WorkingMode.ArterialManagement`, a `CompareSettingsResult` replaced by `CompareTISFResult`, and a fully qualified settings type. All of them have to land together, or the module still won't compile. This file only needs the resource paths and the one call site. I won't touch the slider limits, the zone lookup or the visibility logic.

There's little logic to test. The main check is that the project builds. After that, a UI or unit check should confirm that the Add and Remove tooltips format `str_StatisticsElement` into the create and delete templates. Adding and removing statistics should each produce one commit whose text starts with the localized "New" or "removed" word and contains the correct count and list. Removing a statistics element should complete and refresh the lane assignment without an exception.